In the return sheet UI tests, the two steps for picking up goods by pick-sheet number (typing the number into `rsTextEdit2_6`, then clicking `Button2_1`) are copied inline in several tests. When a control name or the pick-up flow changes, every copy has to be edited. The tests should express this action once, with each test's behaviour and assertions unchanged.

Right now `Fetch` clicks `btnNew` and then does the pick-up: it sets `EditValue` on `rsTextEdit2_6` and clicks `Button2_1`. Two tests also need to pick up on an already saved sheet after `Select(1)`, without creating a new one. That is why they can't use `Fetch`, and why each repeats the same pair of lines with "P1". There are three copies of one UI action. I want the pick-up to exist once, separate from creating the sheet.

I'll pull the two lines into a small private helper that takes the pick-sheet ID. `Fetch` will call `btnNew` and then the helper, and the two saved-sheet tests will call the helper directly. The other option is to add a flag to `Fetch` that skips `btnNew`. I'm not doing that because a boolean makes the call sites harder to read than a separately named step. Behaviour must stay exactly the same: the same control names, the same order, and the same value "P1". So the existing assertions still pin this down: the loaded line becomes `DataRowState.Deleted`, the grid goes from 1 row to 2, and auditing ends with "单据已审核". No new test is needed. I'll add a short comment above the helper.